In the container summary repository, two query methods assign the awaited query result to a local variable (datasets, total) and then immediately return that variable. This adds noise without purpose. Please tidy these methods so they return the query results directly. The cleanup must leave query behaviour, ordering, paging and counts exactly as they are.

The paged summary query and the matching count query each do the same thing. Inside a using block around factory.CreateDbContext(), they build an AsNoTracking query on context.Containers and await ToListAsync or CountAsync into a local. On the next line they return that local. Neither local is logged, checked or reused, so it only adds lines. Returning the awaited expression directly is the smallest fix. It keeps the await inside the using block, so the context is still disposed only after the query completes. That is why I keep the await and do not return the Task itself: handing back the bare Task would let the context be disposed before EF finishes the query.

The filters stay as they are: site name, the CreateDateUtcCosmos lower bound, and excluding containers with a ManifestedStatus event. The Id ordering comment and the projection also stay untouched. Any existing tests on page contents and totals should pass without changes. If tests are missing, one worth having checks that the count equals the number of rows across all pages.